The AVR109 bootloader class has accumulated small code-hygiene problems that generate compiler warnings and make the code harder to read. Two methods each declare a local that is never used. One statement has a stray double semicolon. The event declaration uses a needlessly fully qualified type name. There is a redundant double cast in the progress calculation. The serial read loop uses oddly named throwaway temporaries. I want these tidied so the file builds cleanly and reads clearly, with no change to bootloader behaviour, timing or the bytes sent over the port.

This is a cleanup pass, so the main constraint is that nothing observable changes. Two places declare `int size = chipdata.PageSize;` and never use it: the block-write branch of the command loop and the method guarded by `if (!CommandLoopBusy)`. In both, the block count is computed directly from `chipdata.PageSize`, so `size` is dead and just triggers an unused-variable warning. Removing it is purely local. The `SPout((byte)'c'); ;` line has an empty statement that does nothing and can go.

In the progress update, `tasknum` is already cast to double. That makes the division floating-point whether or not `totaltasks` is cast too, so dropping the second cast keeps the same result. The `> 100` clamp and the `totaltasks != 0` guard stay as they are. `ReadBinaryData`'s loop reads a byte, stores it in `TEMPFICATION`, converts it to a char in `dingbat` and appends it. Collapsing this into `temp += (char)(byte)sp.ReadByte();` has to keep the `(byte)` step. `ReadByte` returns an int, and narrowing to byte first preserves the current conversion exactly. The loop count still comes from `BytesToRead` captured before the loop.

For the event, the fully qualified `AVR109Boot.AVR109Bootloader.DataReceivedEventHandler` probably resolves to the same delegate from inside the class. Still, I should confirm that no other `DataReceivedEventHandler` becomes ambiguous or is picked instead through the usings. A compile check is the real test here. Existing tests or a loopback run should show identical bytes written, identical progress percentages and identical strings returned from `ReadBinaryData`.